When code in a window's event handler throws, the exception goes to WinForms' own thread-exception handling. It never reaches the IDE's crash handling. The user gets no crash dialog and no bug report, and plug-ins are not told of the error. The IDE should treat such an error like any other crash: notify plug-ins and show the crash dialog with the report. Afterwards the IDE should keep running, and exit only if the user asked for a restart.

Today Program hooks only AppDomain.CurrentDomain.UnhandledException. OnUnhandledException tells ComponentManager.Singleton through NotifyUnhandledException, shows the crash dialog and writes the bug report. Then it always calls Environment.Exit(1). An exception thrown inside a form's message handler is probably caught by the WinForms message loop and routed to Application.ThreadException, so it never reaches that path.

I'll move the body of OnUnhandledException into a ShowCrashDialog method that takes UnhandledExceptionEventArgs and returns dialog.Restart. OnUnhandledException keeps its behaviour: it shows the dialog and always exits with code 1. A new OnThreadException, hooked next to the AppDomain handler in startup, wraps e.Exception in UnhandledExceptionEventArgs with IsTerminating set to false. It exits only when the user started a new instance. Otherwise the message loop carries on and the window stays usable. I could make ThreadException exit unconditionally, as the AppDomain path does. That would throw away the one case where recovery is actually possible, so I won't.

The test has to drive a real message loop. It runs Application.Run on a form whose Paint handler throws once, guarded by whether a timer is already running. It subscribes the private OnThreadException through reflection, because Program's startup isn't run in the test. A timer finds the visible CrashDialog, reads its report TextBox and cancels it. Once the dialog has gone, the timer closes the form. The test should pin down three things: the plug-in event saw the exception, the report text contains its message, and Application.Run returned normally. That last one proves the process was not ended. Both handlers are detached in a finally block.